In the fire-object Update method, the inflame condition compares inflameOnActivate against a local boolean that is always true. The indirection hides what the check means. The same pattern appears in the Panther vehicle controller. It should read as a plain comparison against true, with no change in behaviour.

Update starts by declaring a local `something` and setting it to true. Nothing reassigns it. Its only use is in the else-if branch commented "waiting or loading", where it is compared with inflameOnActivate. Because the value never changes, that comparison is just inflameOnActivate == true spelled indirectly. A reader has to scan the whole method to confirm `something` is constant, and the name says nothing about intent. The fix is to delete the local and compare directly against true. I could drop the comparison altogether and use inflameOnActivate on its own, but keeping `== true` matches the surrounding style, such as scanNow==true and killFire==true, and keeps this a cleanup only.

The Panther controller gets the same treatment: remove its `dummy` local and compare wassertank_leer against true. Neither change alters control flow, so no new test is needed beyond confirming both files still compile. For the fire object, the case worth pinning down is that it still inflames when inflameOnActivate is set even while scanNow is false.